Callers of the CSV helpers have no way to ask for two behaviours. One is letting a missing file load as zero rows instead of failing. The other is writing empty (DBNull) cells as empty strings. They also want the alternative names HeadingNamesInFirstRow and ByCell to be accepted wherever header-based column creation is chosen, so existing call sites written with those names compile.

The options flags enum currently ends at QuoteAlways = 8. Each member is a distinct power of two, so callers combine them bitwise. Loading a CSV whose file is missing has no opt-in "treat as empty" switch. Writing a table has no opt-in "DBNull becomes an empty string" switch. ColumnCreationMethod offers only UseHeader and UseRawCells. So code that asks for HeadingNamesInFirstRow or ByCell has nothing to bind to. I add FileExistsCheck = 16 and EmptyTypeEmptyString = 32 as the next free bits so they combine cleanly with the quoting flags. I add both new ColumnCreationMethod names as aliases equal to UseHeader, not as separate values. That way every existing switch on UseHeader handles them with no new branch.

The aliasing has an edge: ToString or Enum.GetName on the shared value may return any of the three names. Nothing should depend on that string. The docs record that LoadCSVAsArray always does the file check and TableToCSV always writes empty strings. The loader and writer still need a look to confirm they honour the flags elsewhere. Tests should pin down three things. A missing file with FileExistsCheck yields no rows. A DBNull cell with EmptyTypeEmptyString writes an empty field. HeadingNamesInFirstRow and ByCell produce the same columns as UseHeader.